The report pages call a shared static helper for three things: wrapping a DataTable as a named report data source, preparing the report viewer, and writing an error to the response. That helper has the unclear name `ObtaRa`. Nothing about it says it deals with reports, so anyone reading a report page has to open it to learn what it is for. We want the helper to have a plain, descriptive name that says it is the report helper. Every report page should refer to it by that name. The reports must keep rendering exactly as they do now, including the error path.

This page builds a list of report data sources. It fetches the address-and-name table for the document and registers it as "WL". It runs the settlement query, which selects REQUEST_DATE, SETT_DATE and SETT_AMOUNT, and registers the result as "A". It runs the organization header query and registers that as "OrgDataSet". It then sets the image path, fills the RDLC model, and hands the model and ReportViewer1 to `ObtaRa.PrepareReport`. In the catch block it logs through `LogHelper.WriteError` and then calls `ObtaRa.WriteError(Response, ex)`.

Nothing here is broken. The need is readability. `ObtaRa` gives no hint that it is the report plumbing, while its neighbours, `LogHelper`, `ReportsService` and `DocHeaderUtilityILAS`, all say what they do. I am giving the helper the name `ReportHelper`. That matches the existing `*Helper` convention and describes the class's job. I could wrap `ObtaRa` in a new façade or add extension methods instead. Either would leave two names for the same thing, so a straight rename of the class and its call sites is simpler. It also keeps every argument exactly as it is: the same DataTables, the same dataset names "WL", "A" and "OrgDataSet" that the RDLC files bind to, and the same `Response` and exception.

The helper is used across many report pages. The TaxCertificateIL, TaskDataExtract, TaskCount, TaskPercentage and OccupationalAcceptance pages, among others, follow the same pattern and all need their call sites moved over. The helper class itself probably needs renaming where it is defined. Any `using` directives or references in other projects still need a look. If I miss even one caller, the build fails, which is the cheapest place to catch it. I will leave the SQL-building code and the `ReportsService` calls on this page alone. They are outside the scope of a naming change.

For verification, the solution must compile with no remaining references to `ObtaRa`. Rendering this report for a known SETT_NO should produce the same output as before, with all three named data sources present. That also covers the case where `RenderAsPdf` is set and `RenderPDFOnly` is true. Forcing a failure, such as a bad settlement number, should still log the exception and write the error to the response through the renamed helper.